TutorialResumeProgress.Phase now holds a plain integer rather than a StoryPhase, so the tutorial-resume check in MainStoryManager no longer builds. The resume behaviour must stay the same. A scene authored at BoatStart should still skip the boat, landing at Infrastructure or ArriveIsland according to the saved phase.

On startup, MainStoryManager looks at a scene authored at BoatStart and compares TutorialResumeProgress.Phase against StoryPhase values. If the saved phase is not BoatStart, it resumes at Infrastructure when the saved phase is Infrastructure and at ArriveIsland otherwise, then calls SetPhase. The new greeting helpers compare the property to the integer 2, so it is probably an int now, and these enum comparisons stop compiling.

The smallest fix is to cast the saved value to StoryPhase at both comparisons. That keeps the readable enum names and leaves the branch logic untouched. Comparing against bare numbers would hide the intent, and I am not changing the property's type back here. The cast only holds if the stored integers line up with StoryPhase's underlying values. Elsewhere 2 is treated as "tutorial over", so I still need to check which StoryPhase member 2 maps to.

A test should cover three saved values on a BoatStart scene. A saved BoatStart keeps the boat, a saved Infrastructure resumes at Infrastructure, and any other value resumes at ArriveIsland.